In the tab-switching handler, the parameter called `tabName` is really the ContentView that gets placed in the inner grid, not a name. The name misleads anyone reading the code. It should be renamed so it plainly describes what it holds, with no change in behaviour.

`TabPageGesture` takes a ContentView called `tabName`. It clears `grdInnerView.Children` and adds that view at cell (0, 0). It then resets every tab to its inactive look and marks only the chosen one active. The name `tabName` implies a string identifier, but the value is the view itself. That makes the call `Children.Add(tabName, 0, 0)` read oddly. Renaming it to `tabView` says what it is.

This fits a wider naming cleanup in nearby pages. For example, `isFirstLoad` is becoming `rsvpAlertShown`, `eventType` is becoming `eventsUrl`, and `arg` is becoming `tappedTab`. The rename is local to the method: the signature, the single use in the body, and the XML doc `param` tag, which I also update. Callers pass the argument by position, so they probably need no change, though a search for named-argument uses is worth doing. The doc text "Tab identifier" stays as it is. No behaviour changes, so no new test is needed beyond checking that the build succeeds and that tab switching still shows the right view.